The race tests reach straight into internals instead of playing the race. They never check that a bike reacts to what is actually in front of it or under it. The player bike and the rival riders should react to another rider close ahead on their own: the player stops speeding up and brakes normally, and a rival brakes behind a rider. Today the tests fake this by calling the handlers directly. These reactions need test coverage driven by real positions, so that a broken forward check fails a test.

The player test now covers only throttle, the speed display and steering. The rival test ends by calling `onOppBack()` by hand and then asserts `onOppBackBool` is false, so nothing drives detection from the scene. To test it properly, each bike needs a point its forward ray starts from. In `player_movement` that is `raycastObj`, and in `enemy_colission_detection` it is `raycastOBJ`. The test helpers never set either one. So the builder in the shared test base, and the level builder that creates the player and the riders, both have to give every bike such an origin. The rider bodies also need a collider so a ray can hit them.

In the player test, after steering, I place a rival tagged "Opponents" with a collider on a "Bike" child. First it sits 15 units ahead of the ray origin along the bike's forward. After a step, `speed_up` must still be true. Then I move it to 5 units ahead. After a step, `speed_up` must be false and `normal_breaks` true. Testing both distances pins down that the reaction depends on distance, so the bike does not brake just because something is hit far away. The exact cut-off lives in code I still need to check. These two distances only bracket it.

For the rival test, I build a second rider with `Rider(2, "ahead", 1000)`, tag its parent "Opponents" and give it a collider. I put it 5 units ahead on z, moving both its transform and its `hoMove` path position so the path does not snap it back. I add `enemy_colission_detection` with a ray origin to the first rider and take one engine step in place of the direct call. The test keeps the existing assertion on `onOppBackBool`. How that flag is set and cleared during a step still needs a look in `enemy_colission_detection`.